The GridFinder search box behaves correctly, but its code is hard to follow. Fields, event handlers, public setters and private search logic are mixed together. The naming and comments don't match how the project's other forms, such as FrmConfirmar, are now laid out. I want the class reorganised into clear sections, with comments that explain the less obvious rules: wrap-around searching, the auto-hide timer, and what Nothing means as a search result. Its public surface and runtime behaviour must stay exactly the same, because other forms and tests depend on them.

Today GridFinder declares its private fields at the top with `Private`, then mixes everything else in one flat sequence. The Load handler sits next to the public setters. The FindGrid and Buscar search routines come before the timer, close-button and VisibleChanged handlers, which sit near the bottom by the key handler. The comments are short notes scattered through the code. Some of them describe a side effect, such as the Grilla setter also resetting visibility and the timer interval, rather than the reason the setter reruns Load. I want the layout to follow the grouping the project is moving toward: variables, events, public methods and private methods, each in its own `#Region`. A reader can then find the timer or Escape behaviour without scanning the whole file.

The main constraint is that behaviour must not move. The public members stay as they are: mostrarSiempre, buscarEnLista, busquedaExacta, IndicarTeclasBusqueda, the write-only Grilla property and the TeclaPresionada event. Anything that hosts the control, like FrmGrillaConBuscador, probably calls them by name. Where I restate something, it has to mean the same thing. `Keys.Return` is the same value as `Keys.Enter`. Handling `MyBase.VisibleChanged` instead of `Me.VisibleChanged` binds to the same event. The query-syntax LINQ over Rows and Cells becomes `Cast(Of ...)().Where(...)`, which filters the same way. The Escape branch can become a nested If, but it must still do nothing when siempreVisible is set.

I'm keeping the search algorithm itself. The other options are a single modulo loop over the rows, or FindGrid returning a typed Integer with -1 for a miss. Both would read more cleanly, but both change the contract Buscar relies on: FindGrid returns an untyped value, and Nothing means either empty text or no match. Buscar tells a hit from a miss with IsNumeric, which is true for a boxed 0, so a match on the first row still counts. So I document that instead of replacing it. The one small tightening is passing `CInt(res)` to FirstDisplayedScrollingRowIndex, which makes an existing implicit conversion explicit. I also move `_Grilla` next to the property that sets it.

The edge cases are worth spelling out in comments. If StartIndex equals the highest row index, it resets to -1 so the scan wraps to the top. If the scan starts mid-grid and reaches the end without a hit, FindGrid recurses once with -1. The `StartIndex <> -1` guard stops that from recursing forever. The Max over row indexes would fail on an empty grid. That is why the key handler only searches when RowCount is above zero, and I leave that guard alone. indexCol is the first searchable column, and Buscar assumes it exists in the grid. Buscar clears the selection even on a miss, so the next search starts from -1. The interval override only applies when tiempoVisible is above zero; otherwise the designer value stays. IndicarTeclasBusqueda replaces the default keys rather than adding to them, which deserves a doc comment.

Nothing else should need to change for this. The sibling classes being restyled, FrmConfirmar and ClsDiffObject, are separate work. Still, any caller of GridFinder should be checked to confirm it only uses the public members listed above.

A test should pin down the behaviour I claim to preserve. Put a GridFinder with mostrarSiempre(True) over a small grid with a few rows. Set Grilla after the control is added, which exercises the rerun of the Load logic. Then drive searches through txtTexto with Enter. Repeated searches for a term in several rows should move forward and wrap back to the first match. Exact mode should reject partial matches. A miss should leave no row selected. Matching should ignore case, and a match in the first row should still be selected rather than treated as not found.